The extended alarm manager configuration page is out of step with the current entity and dialog APIs. Its alarm list is loaded through a cast of a counting-templates constant instead of the alarm entity type. Its "delete completely" question passes the checkbox flag in a form the dialog no longer accepts. The page should list alarms and the delete prompt should work again.

The constructor fills AlarmList by asking EntAgent.GetLightweightEntitiesByType for whatever EntityType a cast of SolneDor.DataAccess.Entities.TYP_COUNTINGTEMPLATES_VALUE yields. That depends on a raw data-access constant that lines up with an enum member, and the name suggests counting templates, not alarms. Other call sites are moving from casts and pseudo-types to plain EntityType members, so I'll pass EntityType.Alarm directly. A test should check that the list holds exactly the alarm entities.

In the all-in-one rule delete path, VmsDialogs.ShowQuestion gets deleteType as an out argument. The dialog probably now takes the checkbox value by ref, and deleteType is already set to false before the call, so it works as a ref without other changes. The Yes branch still deletes the report and the count after the call. It's worth checking that the dialog shows the flag as unchecked at first and that the branch still follows what the user picks.